The UI click handlers across the game still take the old `EVREBEXEvent` type as their parameter. That includes the stage buttons in `StageUI` (`OnStage1` through `OnStage8`) and the handlers in the popup, pause, main menu, skill and result screens. The project's 2D UI event type is now `Event2D`, and these callbacks have to match it. If they don't, they no longer line up with what the 2D button system delivers. Every button handler should accept the `Event2D` type so the stage selection screen and the rest of the UI build and respond to clicks the same way they do today.

Each of `OnStage1` to `OnStage8` in `StageUI` takes an `EVREBEXEvent` argument and never reads it. The body returns early when `StageSelecUIManager.s_Inst._IsStageDetail` is set or `_YesNoPopupUI._IsPopupShow` is true. Otherwise it opens the stage detail popup through `_StageDetailUI.SetPopup(_Episode, _StageNumN)`. The parameter exists only so the method fits the button system's callback signature.

The event type in use is now called `Event2D`, and it keeps a nested `EventHandler` delegate. `YesNoPopup` stores and accepts `Event2D.EventHandler` for its yes/no callbacks, and `TowerManager` hands its own methods to `SetPopup`. Any handler still declared with `EVREBEXEvent` no longer matches that delegate or the 2D button wiring, so the fix is to change the parameter type everywhere and nothing more.

I considered keeping the old name around as an alias or a subclass so untouched handlers would still compile. That would leave two names for one concept and blur which one is the real type. A straight rename keeps the code consistent. None of the stage handlers use `e`, so a rename can't change their behaviour: the guard conditions and the `SetPopup` calls stay exactly as they are. Mixed indentation and spacing in these methods isn't my concern here, and I'll leave it alone.

The same rename has to happen everywhere in the same pass. That covers `GameFailUI` and `GameClearUI` `OnOK`, `MonsterInfoUI` `OnCloseMobInfo`, `TowerManager` `OnYesWarp` and `OnNoWarp`, and the `ContinueScreen` handlers. It also covers `ActiveSkillUI` (`OnMeteor`, `OnIceStone`, `OnCancel`), the `YesNoPopup` fields and `SetPopup`, every `PauseUI` button and popup callback, and the `MainUI` buttons and language selectors. Protected and private handlers count too, since they are probably bound by name or through delegates. Afterwards I still need to search the project for any leftover `EVREBEXEvent` reference, including button components that look up handlers by name. If the lookup checks the parameter type, a stale signature would only fail when the button is pressed.

To check the result, the project should compile with no references to the old type left. On the stage select screen, each of the eight stage buttons should open the detail popup for its own stage number. None of them should do anything while a detail view or the yes/no popup is already open. The yes/no popup should still call the handler it was given, for example the warp and backup confirmations.